The element-type enumeration has no entry for strip foundations (条基), only for isolated foundations (独基, SingleBase). Strip footings therefore cannot be classified or handled as their own kind of element. A distinct type is needed so that the rest of the pipeline can recognize them.

The enum already has foundation-related members such as SingleBase = 82, which carries a RegAttibute(true, "独基"). The next value in use is the door entry, which has RegAttibute(10, "门") and several MaterialAttribute tags. No member stands for strip foundations, so nothing can be tagged as one. I am adding Strip with the explicit value 83, directly after SingleBase. Numeric values like these are probably stored or compared somewhere, so I pick a number that follows SingleBase and do not renumber anything. I still need to confirm that 83 is not used by another member further down the enum.

For now I leave off any RegAttibute. I have not yet decided whether strip footings should be recognized by name the way SingleBase is, and that needs a look at how the attribute is consumed. Other code probably switches over this enum, for example for recognition, materials or export, and those places will need a case for Strip. A test should check that Strip equals 83, that SingleBase and the door member keep their values, and that any lookup by name or value resolves to Strip.